The chat API client parses server replies in two separate places: once in the main send path and once for multipart replies. Both enforce the same strict JSON rules (no trailing commas, no comments, limited depth, duplicate keys rejected) and map HTTP status to the same error codes. Because the logic is copied, a fix to one path can silently miss the other, and the two could start to disagree about what counts as a bad contract or a rejected call. I want a single place that defines how every reply is parsed and how errors are reported, with no change in observable behaviour.

Today SendAsync validates the access token, sends the request through _transport, and then parses the body itself. It calls JsonDocument.Parse with AllowTrailingCommas off, comments disallowed and MaxDepth 16, then runs RejectDuplicates. A JsonException becomes invalid_chat_contract on a 2xx status. On any other status it becomes auth_required for Unauthorized, or chat_api_rejected otherwise. A parsed non-2xx body has its error code pulled with TryErrorCode, the document is disposed, and the same auth_required or chat_api_rejected exception is thrown with that code. ParseResponse already exists for multipart replies, and its summary claims it follows the same rules and status handling as SendAsync. The options and the RejectDuplicates call I can see there match. Before relying on it I still need to read the rest of its status branch and confirm it matches line for line: the 2xx bounds, the Unauthorized mapping, TryErrorCode, and disposal on failure.

Assuming it does, the cleanest fix is to have SendAsync return ParseResponse applied to the transport result. That leaves only one copy. The alternative of keeping the inline copy and pointing the multipart path at SendAsync's logic doesn't work, because the multipart path already has a response in hand and needs a function that takes one. The comment explaining that RejectDuplicates throws LauncherApiException rather than JsonException, and so passes through the catch, belongs with the only remaining copy, so I'll move it into ParseResponse. ParseResponse's summary should also stop describing itself as a copy of SendAsync, since it is now the shared path for every reply.

Ownership stays the same: on success the caller gets the document, and on failure it is disposed before throwing. A test should cover each branch through SendAsync. It should check a valid 2xx body, a malformed 2xx body (invalid_chat_contract), a duplicate-key body, a non-JSON 401 (auth_required), and a JSON 4xx error with a code (chat_api_rejected carrying that code).